The host's scripted input can click, type, press keys and drag, but it has no way to put two fingers on the screen. So there is no way to drive or test the two-finger resize of selected items on a page. That resize is meant to scale and turn the selection as the touches spread and rotate. We need a script command that presses two fingers at given screen points, one a frame after the other, moves both together to target points, and lifts them. It should wait for loading first, as the other input commands do.

The command dispatcher splits each script line on its first space. Before it runs "click", "type", "key" or "drag", it calls AwaitLoading, then switches on the verb. Unknown verbs throw. Drag already shows the pattern I want to follow. It feeds a pointer move over several frames and steps the player at 1/60 s a step, and it prints a confirmation line the tests can match. Nothing feeds multi-touch state, so the selection code that reads Input.touchCount and GetTouch never sees two fingers in a run. It probably waits for a second touch whose phase is Began over a selected outline, then follows Moved phases.

I'll add a "touch" verb that takes eight numbers: a start and end point for each of two fingers. It goes into the AwaitLoading check so it never fires during a load. It calls StandIn.HostInput.SetTouches with Touch values built per frame. The phase order matters for the resize code. Finger 0 begins alone. On the next frame finger 0 is Stationary while finger 1 Began, which is what triggers the resize init. Then come ten frames where both are Moved, with positions lerped from start to end by i/10. Then one frame where both Ended. Last, SetTouches is called with no arguments to clear state, so later clicks don't see stale touches. I'm not reusing the pointer drag helper, because it models a single pointer. A small local function that builds a finger from its id keeps the index maths (2*id, 2*id+4) in one place.

Edge cases: parsing uses InvariantCulture, like the other numeric commands. The fingers step frames through a Frame helper rather than the player step that Drag passes to the pointer, which I should confirm still advances the player by one frame. A line with fewer than eight numbers will throw on the array index, which fits how other malformed commands fail. The echo is "touched" plus the raw arguments.

A test should load a page and select an image. It then spreads two touches from 40 to 80 apart while turning them a quarter turn, and checks the printed rect and the saved transform. The size should double on screen and the rotation should be about 90 degrees. That pins down both the phase order and the interpolation.